The task wizard still works with the old flat task shape, which keeps the target device's id, description and offset directly on the task and names weekday bits differently. The service now describes a task through a shared model, where the target device is its own record and also carries the flags the service reports for it. The wizard should read and write tasks in that shape and keep the reported device flags. Otherwise tasks built in the wizard lose device details and no longer line up with what the service stores.

Today the wizard form reads and writes the target straight off the task: theTask.strDeviceId, strDeviceDescription and ullDeviceOffset. The weekday checkboxes map to Task.Weekday.WdSunday through WdSaturday. Resources are reached through a bare Resources class. When tbTargetPath_Leave resolves a local path, it calls GetDeviceInformation for the name, description and offset and ignores anything else the engine knows about the device. The model task the service stores is shaped differently. The device is a DeviceInformation object held in deviceInfo, with an extra iDeviceFlags field, and the weekday bits are named Weekday_Sunday and so on. The form has to follow that shape, or the task it edits is not the one that gets stored.

The first decision is how the form refers to Task. I'll alias Task to MIVADOR.Model.Task at the top of the file. The form then uses the nested enums (InstructionParameters, Weekday, DeviceInformation.DeviceFlags) under the same short name, and if any other Task type is in scope the name stays unambiguous. That is simpler than fully qualifying every enum use. For resources, the generated class lives in MIVADOR.Properties, so I'll write Properties.Resources at each use: header images, icon, message box texts, the automatic subfolder name, folder dialog descriptions and the recurrence labels. The strings and images stay the same. Only how they are reached changes.

Every device access moves under deviceInfo. That covers the credentials check, which tests deviceInfo.strDeviceId and shows deviceInfo.strDeviceDescription in the dialog. It covers the root-sync warning path, which builds strPath from the device id plus IDS_AUTOMATICFOLDEREXTENSIONNAME and then appends a counter while i stays below 1000 and the file exists. It covers the target tab setup, the comparison in tbTargetPath_Leave, the network-drive branch that stores the UNC path with offset 0, and the local-device branch. In the local branch, GetDeviceInformation gains an out int for the flags, and I cast it to Task.DeviceInformation.DeviceFlags when storing it. The enum has no named members yet, and the cast keeps the raw bits without checking them against named values. In the failure branch the typed path still becomes both id and description. The offset and flags are not written there, and the network branch doesn't write flags either, so those keep whatever the deviceInfo already held. That deserves a look later, but I'm not changing it here.

IsRemovableDevice now has an extra out parameter. The plug-in option only needs the boolean result, so I discard the out value. Enabling rdBtnPlugIn still depends only on whether the target is removable.

The weekday mapping must keep the same bits: Sunday 1, Monday 2, Tuesday 4, Wednesday 8, Thursday 16, Friday 32, Saturday 64. Both the loading code, which only ticks boxes, and the storing code, which rebuilds usWeekday from every checkbox, switch to the new names. The model defines these values explicitly. I'll still check that the old enum used the same numbers, because a mismatch would silently move stored schedules to other days. Other files that use the old flat fields or old enum names probably need the same treatment. The compiler will point them out.

A test should pin down a few things. Each checkbox should round-trip to its bit in usWeekday and back. Leaving the target box with a local path should fill deviceInfo, including the flags value returned by the engine. A mapped network drive should store the UNC id with offset 0 and the formatted description. The credentials prompt should use the device description while testing the device id. Finally, the automatic subfolder name should gain a numeric suffix when the base path already exists as a file.